The "run frames until a condition holds or a time limit passes" helper exists twice. The demo Program has a private copy that returns nothing. The test base class GameTest has its own protected copy that returns whether the condition held. The two loops are nearly identical and could drift apart, and code outside the test hierarchy cannot reach the test version. I want one shared helper that both the demo walkthrough and all the test classes use. It should keep the current behaviour: stop at the time limit, and report whether the condition was met.

Right now Program declares a static RunUntil(Func<bool> done, float seconds). It advances EngineHost.Frame(GameSceneBuilder.FrameTime) while the elapsed time is under the limit and done() is false, and it returns void. GameTest has a protected static RunUntil with the same loop. It calls its own Frame() wrapper, which is the same EngineHost.Frame call, and at the end it returns done(). MainScreenTests and ScreenTests wrap that version in Assert.True. The only real difference between the two is the return value. Both exist because neither sits anywhere the other can reach.

GameSceneBuilder is the natural home for a single copy. Both sides already depend on it for FrameTime, Run and Touch, and it holds no test-only state. Making the helper a public static on GameSceneBuilder puts it next to Run, which is the unconditional version of the same idea. The alternative the code hints at is having Program inherit or reuse GameTest. I reject that because it would drag the Xunit-facing base class into the demo. Another option is keeping both copies and syncing them by hand, which is exactly what I want to stop.

The shared version keeps the bool return, as done() evaluated once more after the loop, because the tests assert on it. Program simply ignores the result, which is fine in C#. The final evaluation matters when the condition becomes true on the last frame the budget allows. The loop exits on the time check, and the re-check still reports success. It also means done() runs one extra time. One test's predicate has a side effect: it tracks the maximum y in `top`. Taking Mathf.Max again is harmless. The loop condition is strict, t < seconds, and t increases by FrameTime, so the number of frames is about seconds / FrameTime. I am not changing that. Because the budget accumulates in float, the frame count can be off by one at the boundary, same as today. The body should call EngineHost.Frame(FrameTime) directly, since GameSceneBuilder cannot see GameTest's Frame().

Beyond moving the method, every call site has to be qualified. That means the eight in Program and the calls in MainScreenTests and ScreenTests, which become GameSceneBuilder.RunUntil. After that I delete Program's private copy and GameTest's protected one. Deleting the GameTest copy removes its only use of Func, so the `using System;` there can go. I refer to System.Func by full name inside GameSceneBuilder so I don't have to check its usings. Program still uses Func? It probably no longer needs System for that. I'll leave its usings alone unless the compiler complains, because Console still needs System anyway.

I have to check nothing else in the test project calls the inherited unqualified RunUntil. Any subclass of GameTest I haven't updated would stop compiling, and the compiler will flag it, so a full build is the check.

For tests, the existing assertions already pin the behaviour. The water tap waits for Idle within 20 seconds, the eat music switches, the food count drains to zero, and the Repeat Listen/Speak cycle plays through. The loading bar reaching 1 within 2 seconds is covered too. Running the whole suite unchanged and getting the same results is the evidence that the move kept the loop identical. The demo output should also read the same as before.